When a point list has more than one point and the technology calls for several U-axis passes, the CAM output machines every point after the first with only a single pass. Separately, if the configured depth (Tiefe) is smaller than one infeed step (Zustellung), the first infeed is never recognised. The start position is then not approached and lubrication is not switched on. Every point should get the full number of U passes. The start approach and lubrication should happen on the first infeed whatever the depth-to-infeed ratio.

Inside the loop over PL.Points, the U-axis do-while counts down KonturAnz and advances WinkelU per pass. Neither is reset when the loop moves to the next point. The existing comment admits this: the first point uses up KonturAnz, and every later point runs exactly one pass. The rotation also continues from the first point's final angle instead of starting over. The fix is to reset both at the top of each point iteration, setting KonturAnz to Tech.GesamtAnzahlU and WinkelU to 0. Any initialisation before the loop is probably now redundant but harmless. Doing it per point keeps each point independent and matches how the comment describes the pass logic.

The first-infeed test compares ZZustellung against Tech.Startwert - Tech.Zustellung. But ZZustellung is computed with a clamp, Math.Max(Tech.Startwert - Tech.Tiefe, ZZustellung - NeueZustellung). When Tiefe is less than Zustellung, the first step lands on Startwert - Tiefe, the equality never holds, and StartpunktInDatei and lubrication are skipped. I'll compare against the same clamp instead, Math.Max(Startwert - Tiefe, Startwert - Zustellung). This is the value the first infeed produces, assuming NeueZustellung equals Zustellung on that first step, which I should confirm. The same check sits in the path-following section around last_cpoint, and it needs the identical fix. I could have added an explicit first-infeed flag. But it's better to keep the exact-value comparison the code already uses, so the double equality stays consistent with how ZZustellung is computed.

Edge cases include Tiefe equal to Zustellung, where both forms agree, and a single infeed that hits final depth at once. Tests should check that with two points and GesamtAnzahlU greater than 1, each point gets the full set of U rotations starting at StartwinkelU. They should also check that with Tiefe < Zustellung the output contains the start-position approach exactly once per infeed sequence.